The ECM read wrappers report failure even when the read succeeds. For CORE2 modules and for the default C++ path, the password read and both monitor-data reads ignore the result of the underlying read. They return a flag that is never updated from that result. Callers therefore think reading the ECM failed on any module other than the RoadRelay ones, and they may skip or reject valid data. The wrappers should return whether the underlying read actually succeeded, for every module type.

Each wrapper, the password read by system name and the two monitor-data reads (with and without a system name), branches on iLibrary.ModuleId. CORE2 goes to the Clip variant, RoadRelay4/RoadRelay5 get their own branch, and everything else goes to the Cpp variant. The Clip and Cpp calls are made as statements, so their return values are discarded. The method then returns canRead. In the password wrapper and the named monitor wrapper, canRead starts at false. A comment in the password wrapper even notes that only the RoadRelay case sets canRead, and that it sets it to false. So for CORE2 and the default path these methods report false no matter what happened. The cause is simply the discarded return values.

The fix is to assign each Clip and Cpp call's result to canRead, so the wrapper passes on the real outcome. I'm not changing the RoadRelay branch: it sets canRead itself, and that handling stays as it is. The misleading comment goes away, because it would no longer be true. I considered making the Clip and Cpp helpers throw on failure, or having callers check the read values directly. Both would change more call sites. Assigning the bool keeps the existing contract in which the wrapper returns whether the read worked. This probably relies on the Clip and Cpp overloads returning bool, which the assignment requires and the compiler will check. The outer path that returns true when the guard condition isn't met stays untouched.

Tests should pin down the following for each wrapper and for both CORE2 and a non-RoadRelay default module. A successful underlying read returns true, and a failed one returns false. The RoadRelay cases should keep returning what they did before. Callers that used to treat false as an error should get a look, since they will now see true on success.